Buying Remove Ads sometimes leaves the ads on. It happens when the player's earlier purchase attempt failed and the next one then succeeds. A paid Remove Ads purchase should always turn ads off, the same way a restored purchase already does.

When a purchase is processed, the code maps the product id to an IAPType. It then checks only whether m_onSuccessPurchaseCallbacks contains that key. If the key is missing, as with restored purchases, it falls back and calls AdsManager's DisableAds for RemoveAds. My guess is that the entry stays in the dictionary with an empty list after a failed attempt; the failure handling still needs a look to confirm this. In that case the key check passes, the callback path has nothing to run, and ads stay on.

I could remove the key whenever its list empties. That would mean touching every place that registers or clears callbacks, and some code may rely on the key being there. It is simpler to treat an empty list like a missing key in this one condition, and to update the comment to say so. Other IAP types with an empty list will now take the fallback branch too, so I need to check what that branch does for them.

A test should cover two cases. First, register a callback, fail the purchase, then complete a RemoveAds purchase with no callbacks left; ads should be disabled. Second, with a callback still registered, the callback path should run as before.